Choosing Aruba PEC, Posta Elettronica Certificata, Poste PEC or Legalmail from the PEC provider list fills in the server settings the wrong way round: the IMAP server goes where the SMTP server belongs, and the SMTP server where the IMAP server belongs. Sending and reading PEC mail then fail until the user fixes them by hand. Picking one of these providers should fill in working settings.

Each `PecServerProfile` in `PecProviders.All` takes a name, two host names, the ports 465 and 993, and two flags. Port 465 is the usual SMTPS port and 993 the IMAPS port, so the two host slots probably follow that order: SMTP host second, IMAP host third. For the first four providers, the `imaps`/`imap` host sits in the second slot and the `smtps` host in the third. That crosses them. The ports are already in the right order, so I only swap the two host arguments in those four entries. I don't reorder the constructor parameters, because other code probably builds profiles too, and I'd rather fix the data. I still need to check the `PecServerProfile` declaration to confirm the parameter order.

Arubapec, Pec.it and Pec Actalis put the same host in both slots, so the order makes no difference to them and I leave them alone. For Legalmail I keep its IMAP host spelled exactly as it is now. A test should pin down that, for these four profiles, the SMTP host is the `smtps` name paired with port 465 and the IMAP host is the `imap`/`imaps` name paired with port 993.